Loading the AEC data for a scenario in the AEC view can change the tuning data without anyone touching a control. When the loaded lux-index-compensation flag differs from what the checkbox currently shows, updating the checkbox triggers its handler. That handler can then write an enable value and the slider's old value into every scenario. The slider rebinding can also trigger a write. Loading a scenario should only display the stored flag and reference-sensitivity value. It should not modify any scenario's data. The slider's enabled state should still match the loaded flag and whether the current scenario is Default.

In Parse3AAECData the code sets checkboxLuxIndexEable.IsChecked from enableLuxIndexComp and then rebinds expIndexZero.Parameter. Setting IsChecked raises Checked or Unchecked when the value changes, so checkboxLuxIndexEable_Checked runs while the load is still in progress. Per the existing comment, unchecking writes false plus the slider's current value into every scenario. Because the slider has not been rebound at that moment, that value belongs to the previous data. Rebinding the slider can also raise ValueChanged, and that handler writes into the parameter scenario whenever m_IsLuxEnabled is true. Nothing in the code tells a load apart from a user edit.

I'm adding a loading flag on the view. It is set just before the checkbox assignment and the slider rebind, and cleared right after them. Both handlers return at once while it is set. I could instead detach and reattach the event handlers around the load, but a guard field is simpler and covers both handlers the same way. Because the checkbox handler is skipped during the load, anything it normally does to the UI state is skipped too. So after clearing the flag I have to set m_IsLuxEnabled and expIndexZero.IsEnabled myself. I think the handler only allows lux compensation in the "Default" scenario, so I compute luxEnabled && CurrentProjectScenario.Name == "Default". I read the BooleanValue once into a local before raising the flag so the same value feeds both the checkbox and the enable state. Another thing to confirm is that no exception can fire between setting and clearing the flag. If one did, the flag would stay set and every later user edit would be ignored. A try/finally would close that gap.

Tests should load scenarios whose flag differs from the checkbox's current state, in both directions. They should check that no scenario's enableLuxIndexComp or refSensitivityForExpIndexZero changes because of the load. They should also check that the slider is enabled only when the flag is true and the scenario is Default. Finally, toggling the checkbox or moving the slider afterwards should still write as it did before.